Every test class writes its own starting prefs file and clears its own subset of the cross-scene statics, so the reward tests, for example, never reset the pause, buy-coin or guide flags. A test can then pass or fail depending on what ran before it. All the test classes should start a saved player from the same clean state, and the prefs file and screen checks should be written in one place.

In the reward tests, the local Saved always puts "global_item_isRated":1 first in the ints object. It clears only Commondata.isGotoPlayPanel, GameData.rewardPanel and GameData.petAds. The map, game-rule, level, extras and rule tests have their own copies, and they clear different sets: some reset Commondata.pause or isGotoBuyCoin, only the map tests reset the Guidedata guide flags. Open and Text are also copied into each class. These flags persist across scenes within one process, so what one test leaves behind can reach the next.

I will use the shared TestKit helpers through a static using, and drop the local Saved, Open, Text and the System.IO import. The shared Saved takes no rated flag, because most callers do not want it. So the reward tests' Map builds it into the ints: the flag, plus a comma and the caller's ints only when those are non-empty, since an empty string would otherwise leave a trailing comma and break the JSON. SpriteOf, Run and FromMenu stay local, since only this class uses them. A test should check that the rate prompt stays shut on an ordinary map start, and that the reward panels behave the same whatever class ran before.